When a CSV text file is chosen as an Excel import, step 1 of the import must refuse it cleanly. It should show the standard Excel-conversion error with its help text, as it already does for a corrupt ZIP. It must not continue or fail in some unclear way. Users choosing the wrong file type need a clear message.

The theory Import_step_1_stops_on_a_file_that_is_not_one already covers several mismatches. A ZIP-signature file posing as an Excel workbook (ftype 0) gives "Error occured during excel file open" with help "Error in converting file to Simply Track Format". Plain TXF text under ftype 5 and CSV text under ftype 3 give the "No Stock Trades or Option in the File" help. No case checks plain CSV text offered as an Excel file. That is probably a common user mistake, and the Excel open path may handle non-ZIP input differently from a broken ZIP.

I am adding one more data row rather than a new test, because the theory already checks the help text and the message text. The row uses ftype 0 and reuses the CSV content from the ftype 3 row. It expects the same help and message as the corrupt-ZIP row. If the Excel reader does not currently give that error for non-ZIP input, the import code needs a look so both failures end the same way. The test should pin down that step 1 stops and shows exactly those two strings.